A booster that unlocks when a level is opened stays locked when that level's profile leaves LevelName empty. This is because the unlock check looks up progress under an empty key. Such boosters should unlock once the player has progress on that level. The docs should also say that each booster kind starts with its own ConsumableType.

The unlock property returns true early in some cases. Otherwise it asks InGameData.Instance.Progress.PlayerProgress.Progress whether it contains OpenedLevel.LevelName. If a level asset has no LevelName filled in, the lookup key is empty or null, and the booster never unlocks. The progress dictionary is probably keyed elsewhere by a fallback name for such levels, likely the asset's own name. That still needs a check in the code that writes progress, so both sides use the same key.

I'll fall back to OpenedLevel.name when LevelName is null or empty, rather than requiring every asset to be filled in. The null check on InGameData.Instance stays as it is. A test should cover three cases: a level with an empty LevelName unlocks once progress exists under its asset name, a level with a set LevelName still uses that name, and no progress means the booster stays locked. I'm also updating the ConsumableType doc comment to say each booster kind starts with its own key.